Importing a bank statement saves only the statement lines, so nothing records which account, own code, file type, import date or file a line came from. The caller therefore cannot tell whether a given file has already been imported for a date, and re-importing the same file duplicates the statement. The caller also needs the saved lines back in its packed list form, even when nothing was saved. The import should record each line's origin, and callers should be able to ask whether a file of a type was already imported for a date.

Today each accepted line is inserted into bankstatement with only firmnumber, bankcode, linedate, chequeno, amount and narration. The saved rows are merged into one table and returned through ToZipFile(saved). A line is accepted when its date parses in the configured format, is on or before x.DBANKRECOIMPORTDATE, and its amount parses; any other line is added to lcError. Because no source details are stored, nothing can match a statement back to its file. I want each insert to also write accountno (x.CACCOUNTNO), owncode (x.OOWNCODE), filetype (x.FileType), importdate and filename. For importdate I use x.DBANKRECOIMPORTDATE.Date so that a time part cannot break later matching. For filename I use x.tcOrignalfilename, and x.NEWFILENAME when that is null, because the user thinks in terms of the name they picked, not the stored upload name.

With those columns in place, a public check counts bankstatement rows for the firm, file type, import date (also truncated to .Date) and file name. A null type or name is compared as ''. It returns true when the count is above zero, so the screen can warn before importing again. The bankstatement table needs these five columns, and that schema change still needs a look.

For the result, the caller reads ZipStream as a compressed, serialized ListContainer whose ListItem is the compressed, serialized table. So I pack twice rather than send the bare ToZipFile output. ToZipFile probably returns null when nothing was saved, so I fall back to a new clsZipFile and always set ZipStream. Tests should pin down that the stored filename falls back to NEWFILENAME, that the check is true after an import and false for another date or type, and that an import with every line rejected still returns a usable packed stream.